The drawing class no longer compiles. The ellipsoid type and the GPS, position-system and serial-port types it uses now live under ZalriVia namespaces, and the old TorlaLin.Mathematics.Ellipsoid reference and the static RotationSensorClass import no longer resolve. The code needs to point at the new locations so the graphics code builds again.

Right now this file imports RotationSensorClass statically. GetEllipsoideString takes a TorlaLin.Mathematics.Ellipsoid and switches on its values to build a display string. Other files are moving to ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations.Ellipsoid, for example the projection struct's ellipsoid field. So callers that pass that field would no longer match this signature. I'm replacing the parameter type with the fully qualified new enum. A using for that namespace could clash with the TorlaLin.Mathematics names still in scope, which is probably why the other files also write it out in full.

I'm also dropping the static RotationSensorClass import. In its place I'm adding the ZalriVia GPS, GPS_Classes, NewPositionSystem and Sensor.SerialPortIO namespaces, since the types used elsewhere in the file probably now resolve from there. The switch cases still name enum members. I need to check that the new Ellipsoid has the same member names, or the cases won't compile. The body should stay unchanged otherwise. A build of the whole project is the real test. A small check could also confirm that each ellipsoid value still maps to the same string.